The popup alert remoting calls (get and set for users, domains and the system) take a session string but never look at it. They read or change alerts, and the system getter also saves settings, whatever session is passed, even an expired one. They should reject a session that is no longer valid and raise the same session-timeout error that clients probably already handle for other remote calls. That keeps these calls consistent with the rest of the remoting surface and stops stale clients from changing alert settings.

Each of the six popup alert methods receives `sessionStr` and ignores it. The user variants go straight into resolving the address into `tmpAddr` and a `User`. The domain variants look up the domain through `mailman.GetDomain` and return an empty list, or nothing, when it is not found. The system variants act on `mailman.settings` directly. `GetSystemPopupAlerts` is notable because it is not read-only: it sets `popupAlertTimeUTC` to `DateTime.MaxValue` and calls `Save()` before it returns anything. So any caller, including one whose session has expired, can change persisted settings just by reading.

I'll put the same guard at the very top of every method: if `RemoteSecurity.IsSessionValid(sessionStr)` is false, throw `SessionTimeOutException`. It has to run first, before the domain lookup, the address parsing and especially the settings writes, so a rejected call leaves no side effects. I want an exception rather than returning an empty list or silently returning. An empty list can't be told apart from "no alerts" or "domain not found", and a timeout exception is what I expect clients to use to prompt a re-login. I still need to confirm that `RemoteSecurity` and `SessionTimeOutException` are reachable from this file and are used the same way by the neighbouring remoting methods. Nothing else should need changing.

Tests should cover each of the six methods with an invalid session and check that the exception is thrown. For `GetSystemPopupAlerts` and `SetSystemPopupAlerts`, the test should also check that `popupAlertTimeUTC` and `popupAlerts` stay unchanged and nothing is saved. With a valid session the existing behaviour should hold, including the empty list for an unknown domain.